In the method that loads the GM2400 profile image, a local variable called `stream` holds a resource-name prefix, not a stream. It sits beside the real `imageStream` and is easy to confuse with it. Rename it so it says what it holds, without changing which image is loaded.

Right now the method starts a string called `stream` at the default GUID-based resource prefix. For skin "601a4842-0fe2-4a66-a24f-a2acde70d011" it resets that string to "GM2400._" plus the skinID with dashes turned into underscores, then opens the gm2400_main.png resource. Any other skinID opens cyb_v3mouse.png under the default prefix. The string is really the namespace part of a manifest resource name, but it is called `stream` and sits right next to `imageStream`, which is an actual Stream. Readers could mistake one for the other. So I'm renaming it to `skinNamespace`.

This is a rename only. The initial value, the switch cases, the concatenated resource names and the null-on-missing-resource behaviour all stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed. An existing check that both skin IDs still produce the same image would confirm nothing shifted.